The code that hides and restores the Windows taskbar passes bare 0 and 1 to ShowWindow, and a comment has to explain that 0 means hide. Readers should see at a glance which show state each call asks for, and every place that does this should read the same way.

Right now this file finds the taskbar with FindWindow("Shell_TrayWnd", "") and calls NativeMethods.ShowWindow with the literals 0 and 1. One spot saves IsWindowVisible into taskbarStatus and hides the bar. Later the saved state is put back by calling with 1 when taskbarStatus is true and with 0 otherwise. The only reason a reader knows 0 is hide is the comment "In Win32 ShowWindow, 0 hides the window." I want named values, SW_HIDE for 0 and SW_SHOW for 1, so each call says its intent itself. Behavior must not change: SW_SHOW has to stay 1, which Win32 calls SW_SHOWNORMAL, not Win32's SW_SHOW of 5 or SW_RESTORE, and SW_HIDE has to stay 0.

The other file that restores the taskbar the same way gets the same treatment, so both read alike. The names have to resolve in both places, so where they are declared, and whether the existing NativeMethods signature takes them as they are, still needs a look. The old comment becomes redundant and can probably go. A test could wrap ShowWindow and check that hide passes 0 and restore passes 1 in both branches of taskbarStatus.